In the rules designer, passing an empty step id to SetCurrentRuleStep should clear the current step selection. Today it can select a rule item whose Id is empty, such as an actions group. Clearing the selection with an empty id must reliably leave nothing selected.

SetCurrentRuleStep walks the host root's DescendantsAndSelf and takes the first item whose Id equals stepId. The comment promises that an empty string clears the selection. But an actions group has an empty Id, so an empty stepId matches the first such group and makes it CurrentRuleStep. The comparison matches on empty strings, so callers that pass an empty id to deselect end up selecting that group.

The simplest fix is to make the predicate fail outright when stepId is null or empty, using String.IsNullOrEmpty. That way empty or null clears the selection and any real id still matches as before. I could return early and set CurrentRuleStep to null instead, but folding the check into the existing FirstOrDefault keeps one assignment path. The null-root fallback stays the same. A test should build a tree containing an actions group with an empty Id, call the method with an empty string and with null, and check that CurrentRuleStep is null. It should also check that a real id still selects its step.